The local variables in GUISizer.BeginGUI, the helper that fits the fixed-size GUI layout onto the real screen, have meaningless names like num, num2, num3, num4 and vector. That makes the scaling and centring logic hard to read and check. They should be renamed after what they hold, with behaviour left exactly as it is. This is part of a broader naming cleanup.

BeginGUI pushes the current GUI.matrix onto stack and then builds a transform. num and num2 are the screen width and height, and num3 is their ratio. num4 is the uniform scale, and vector is the translation. When the aspect is below WIDTH / HEIGHT, the scale comes from the width and the content is centred on y. Otherwise the scale comes from the height and it is centred on x. The result goes into SetTRS and is multiplied onto GUI.matrix. The comment above the branch already explains this, but the names hide it. I'll rename them to screenWidth, screenHeight, screenAspect, scale and offset.

This is a pure rename. I'm keeping the branch's use of Screen.width and Screen.height as they are rather than swapping in the new float locals. The arithmetic, the strict less-than comparison and the composition with *= all stay the same, so nested calls behave as before. No callers change, since only locals are touched. A check worth keeping is that a 1024x1024 screen still gives scale 1 and a y offset of 128, as the comment states.